When a dictation is judged corrupt, the download helper returns early with no file names, but its download-progress handler is still attached to the transfer controller. A corrupt dictation should leave no progress reporting behind, so that later transfers do not update this view with a stale file name.

Right now the helper attaches `copyFile` to `fileTransfer.TextAndPercentTransferProgress` before it asks `WebDriveUtility.IsDictationCorrupt`. If the dictation is corrupt, the method returns `new string[0]` before it reaches the `try`. Whatever cleanup that block does, probably including detaching the handler, never runs. The handler stays on the controller, so each corrupt dictation can add another stale subscriber that later pushes "downloading" text and percentages into `webDriveViewBase`. The same happens if `IsDictationCorrupt` itself throws.

I could detach the handler inside the corrupt branch before returning. Subscribing after the check is simpler, though. It puts the subscription directly in front of the `try` that guards the transfer, so the corrupt path and a throwing check never attach anything. I still need to check that the `try` block really unsubscribes on both the normal path and the exception path. A test should confirm three things. A corrupt dictation returns an empty array and leaves no handler on the controller. Repeated corrupt calls do not pile up subscribers. A normal download still reports file name and percent.